Several callers of the candy base class use shorter call forms than its methods accept. They call BurnCoroutine, AnimateIn, SetCell and KillSilent with only the leading arguments, and they call CandyKill with one or two flags (burning, processGravity). None of these forms compile against the current signatures. The omitted arguments should take the usual values, so these callers build and behave the same as the full calls without having to spell out every flag.

Today BurnCoroutine(bool scores, bool lineBurn), AnimateIn(float time), SetCell(newCell, onReady, bounce, forced) and KillSilent(stopCoroutines, effect) all require every argument. The only kill entry is the three-flag CandyKill, which Kill calls as CandyKill(false, true, true). Code elsewhere is written against shorter forms, so I give the trailing parameters defaults. Each default is the value most callers want:
- BurnCoroutine: scoring on, not a line burn.
- AnimateIn: no delay.
- SetCell: no callback, bounce on, not forced.
- KillSilent: stop coroutines, no effect.

I prefer defaults to editing every call site because the defaults match how the methods are normally used and keep the callers readable.

CandyKill is different because the older form has its own parameter meaning. I add a two-parameter overload, CandyKill(bool burning = false, bool processGravity = true). It maps to the existing call as CandyKill(false, true, burning), so burning decides whether the kill effect plays. processGravity is accepted and not forwarded. My understanding is that a piece still locked by its combo is only marked, never forced, so its cell stays filled until UnlockThis kills it. I still need to check that in the three-flag path.

Overload resolution looks unambiguous. Zero, one or two bool arguments can only bind to the new overload, provided the three-flag version has no defaults of its own, which I need to confirm.

A test should pin down:
- CandyKill(true) behaves like Kill.
- CandyKill() kills without the effect.
- SetCell(cell) bounces and is not forced.
- BurnCoroutine() scores.
- KillSilent() stops coroutines without an effect.